The stage progress bar hard-codes "every 10th stage is a boss" in its own check. If the battle logic ever uses a different boss interval, the progress display marks the wrong stages as bosses. The bar should take its boss interval from the battle logic.

ProgressObject fills its row of stage markers in two branches, one for the start of the run and one for later stages. Each branch calls SetData with the stage number, whether it is cleared (j <= currentClear), and a boss flag computed as j % 10 == 0. That literal 10 is a second copy of the boss-interval rule. The battle code probably decides boss stages on its own, and if that interval changes, the UI drifts out of sync without any error. The fix is to read the interval from BattleManager.bossStage in both branches, so there is only one source of truth. Adding a local constant here would still leave two copies that could disagree.

I need to check that BattleManager.bossStage is a static field that can be read from here, and that its value is not zero, because the modulo would fail on zero. The comment above the loop still says "every 10th stage". It is worth rewording so it stays accurate if the interval changes. A test should set bossStage to some value and confirm that only multiples of it get the boss flag, in both branches.